The friend screen in the test build is not laid out the way the game expects. The friends list and the friend-requests list both sit directly under the panel, so both show at once and the requests are visible beside the friends on the first tab. The game treats each list as belonging to a tab and draws only the open tab's list. The screen should show just the friends on the friends tab and just the requests on the requests tab. The friend tests should check this tab behaviour, so a regression in tab switching gets caught.

Right now the friend tests find the lists at Friend + "/MyFriendGridList" and Friend + "/CheckFriendGridList", directly under FriendPanel. The first test reads Dave from the request list while the friends tab is open. That only works because both grids are children of the panel and are always present. UIFriend probably decides visibility from a list's grandparent, treating it as the tab. With the grids parented straight to the panel, that grandparent is not MyFriend or CheckFriend, so the tab switching is never really exercised.

The fix is in the prefab setup that Program already does for screens like RoomView and UIEquipSetting. For FriendPanel I'll move MyFriendGridList under MyFriend's "Scroll View" and CheckFriendGridList under CheckFriend's "Scroll View", both with worldPositionStays false so their local layout is kept. I could instead change how UIFriend finds a list's tab, but the game code defines the expected hierarchy. Fixing the prefab to match it keeps the view logic as it is. It also keeps this setup next to the other per-prefab adjustments.

The tests then need new paths. Since they are long and used several times, I'll keep them as two constants, one for the friend grid and one for the request grid, each relative to Friend. The first test should now assert that GameObject.Find on the request list returns null while the friends tab is open. Find skips inactive objects, so this checks that the other tab is hidden rather than that its rows exist.

In the accept-request test, after tapping ButtonBarBtns/2 the friend list should be gone, which pins the reverse direction. Tapping the request row still sends apply_newfriend for 10004 and empties the request grid. To check that Dave joined the friends, I now have to tap ButtonBarBtns/0 first, because the friend grid can't be found while its tab is hidden. Dave is still expected at child index 2 after Alice and Bob. One thing to look at is whether switching tabs triggers a redraw that rebuilds the friend rows in the same order.